The last dimmer is dropped from general moods. The general mood dialog never lists the highest-numbered named dimmer, and a saved project never writes that dimmer's level. So a mood that sets, for example, the spots on the last dimmer to 40 % loses the setting. The last dimmer should appear in the dialog like relays already do, and its level should survive saving and reopening the project.

Both the general mood dialog and the project writer loop over dimmers with `i < table.GetMaxDimmer()`. The relay loop just before the writer's dimmer loop uses `<= GetMaxRelais()`, and a comment there even records that dimmers stop one short while relays include the maximum. So the highest dimmer number is treated as an exclusive bound by mistake. The dialog skips that dimmer's row, and the writer never emits its level, so it reads back as not used. I'm making both loops inclusive, `<=`, to match relays, rather than changing what GetMaxDimmer returns. Other callers probably rely on its meaning, and that still needs a look. The stale comment goes away with the fix.

The round-trip project fixture in this test file gets a general mood, "Dinner", with relay 1 at 100 and dimmer 1 at 40 on central 1. Per the comment, that dimmer is the last one, the spots. The round-trip test can then check that GetDlvl(1, 1) reads back as 40 after reopening. A separate UI test opens a new general mood with two named dimmers. It should pin down that both "DIM 1 Spots" and "DIM 2 Wall" are listed, so the top dimmer is covered in the dialog as well as in the file.